The staff salary bill test (SalarySlip, Tag "staf") stops once the clerks' January bill is saved and checked. The rest of the bill's life has no coverage: over-checking, approval, passing, cash payment, and printing the payroll and payslips as PDF and the bill as .xls. A break in any of these later stages would go unnoticed. The January attendance scenario should carry the same bill through every stage to "Payment Made", and it should confirm that each printed file is really produced. The empty-month refusal case stays as it is.

Today the January test fills in attendance for three clerks and opens the bill screen through withBill. It saves the bill under entry number "SB" plus the run id. Then it checks it with the second clerk as approver and asserts that the status is "Checked" and that there is one approved checking row. After that nothing is tested. The screen has more tabs for over-checking (3), approval (4), passing (5) and payment (6), plus print buttons, and none of them run.

Stages 3 and 4 follow the same steps as checking: set the approver's Emp No combo, tick Approved and press the stage's button. Only the control suffixes and handler names change. A small helper, stage(bill, n, handler, button), covers all of them. It must add empNos[1] to the combo's items if it is missing, so that setting Text actually selects it. Stage 5 and the payment tab take the bill from a grid rather than from the current form. That needs a second helper that finds the row whose cell starts with the entry number, sets CurrentCell to a visible cell and calls the CellClick handler with matching event args. Doing this through the handlers, rather than writing statusId straight into salarySlipMaster, is the whole point: the screen's own transitions are what need pinning down.

The grids of the later stages probably list only bills whose users are known. So the test logs in as admin (new Login().logIn("admin", "a", 1)) before the bill is made, and asserts that the login worked. That way an empty grid shows up as a failed login and not as a puzzling First() failure.

Payment is the awkward edge. The payment date has to be today, and today has to lie inside the financial year. The test data's firm year may not contain today. Rather than change the fixture for every other test, I save CModule.beginFinYear and set it to 1 April of the current financial year. April and later months take this year; January to March take last year. I restore it in a finally block so that a failure here cannot leak into other tests. dtpDate6 is set to CModule.systemDate to match.

After payment the test asserts the status text "Payment Made" through prStatus. It searches by entry number on tab 6 and then presses the payroll, payslip and Excel buttons. The output goes to the printingMedia folder from app settings. I delete payBill.pdf, paySlip.pdf and payBill.xls first, so stale files from an earlier run cannot pass the test. The PDFs must start with "%PDF". The .xls only needs to be non-empty, since its format is less certain. The test keeps its final check that no "Empty Paybill Cart!" box appeared. The empty-month case is unchanged.

Between stages I assert the raw statusId: 4 after approval and 5 after passing. Those values are what the grids on tabs 5 and 6 probably filter on, so a wrong status would show up at its own stage and not later as a missing row. The test is renamed to say that the bill passes its approvals, is paid and is printed, and the class summary now describes the full flow.